The PvP lobby test only checks the ranking data that QForceRanking returns (the rankers' names, ranks and scores). It never checks that the lobby's ranking board actually displays them. A regression where the data arrives but the podium slots stay hidden would go unnoticed. The test should also confirm that the board shows a filled slot for each ranked account, which here means the first two podium places, and that the third place stays empty.

Today the E3 test enters PvPLobby and asserts on GameMain.instance.pvpAllRanker, where Aria is rank 1 with 1000 and Bran is rank 2 with 800. It also asserts that pvpMyRankerInfo.rank is 0. Then it goes straight to btn_ready and btn_start. None of this reaches the UI that the player sees, so the test proves the reply was parsed but not that the board was built from it. I want the test to cover the visible outcome as well, the same way the raid test is now being extended to read the result dialog's labels.

The board is an item named itm_pvp_lobby_all_rank_list under GUIMgr.instance's transform. An earlier visit's board probably stays loaded, so I take the last one by name, not the first. Otherwise I could read a stale copy. I'll write a small helper that finds the named slot (first_rank, second_rank, third_rank) and reports whether it is active. Building the board and copying each ranker's model may take frames, so I wait with GameRun.RunUntil for the first two slots rather than checking once.

Only two accounts are ranked in this setup, so third_rank must stay inactive. Checking that pins the "one slot per ranked account" rule from the other side. The check for the third slot runs right after the wait, once the first two slots are up. The comment above the test gets a note that the lobby shows the board as well as asking for the scores.